Adding an energy to a machine, or removing one from it, fails at the step that checks whether the energy is stored in the database. These calls should work for stored energies and raise the usual ArgumentException messages for energies that are not stored.

Both AddMachineEnergy and RemoveMachineEnergy test membership with `_entities.Energies.Contains(energy)`. That call runs against the entity set as a LINQ to Entities query, so EF tries to turn the entity instance into a SQL constant. EF probably rejects this, because only primitive and enum constants can be used that way. The existence check therefore throws before the documented ArgumentException can ever be raised.

One fix is to compare keys inside the query. But an energy that has not been stored may have no meaningful key yet, so that would need care. Instead I will add AsEnumerable(), which reads the energies and checks membership in memory. Within the shared context, tracked instances should come back as the same objects. A null energy or a never-stored energy then gives false, and the ArgumentException follows.

The same pattern appears in the Machine energy validation and the Energy modality validation, so those get the same change. Tests should pin down two things. First, a link followed by an unlink round-trips through a fresh context and raises both events. Second, each of the four resource messages appears for an unknown machine or an unstored energy.